When the initial documents (Emite Documentos Iniciais) are emitted for a shipment that has an active processo ready, the document is formatted and written, but the shipment is not marked as having its documents emitted. The next time, the user is not told the documents were already emitted, and the shipment looks untouched. After a formatting run that finishes without being cancelled, the shipment should be recorded as emitted. A cancelled run should leave it unmarked. A test should cover a real emission end to end, not only the error paths.

Today the test for the initial documents screen only covers the refusals. It checks wrong form codes and shipment 9701, which already has its documents emitted and whose only processo is baixado, so nothing is ready. Nothing drives an actual emission. In modRotinas, funFormataDocumento starts LannoLia's formatting, runs supProcessaImpressaoFormatacao and supFinalizaImpressaoFormatacao, and returns True. It never sets glbAtualizaDocEmitidos. The emitting screens probably read that flag to decide whether to write inDocumentosEmitidos = 'S' on the Envio. Because nothing raises it after a successful format, the shipment stays unmarked.

I will set glbAtualizaDocEmitidos to -1 inside funFormataDocumento, after finishing, but only when LannoLia.modSUPRINT.glbRelatorioCancelado is false. I could instead set the flag in each emitting screen after its call. The doc comment does not mention the flag yet, but raising it at the one place where formatting completes keeps every caller consistent. It also lets the cancel state, which only LannoLia knows, decide the outcome. I will extend the summary to say so. I still need to check whether the flag is reset before each emission, so that an earlier run does not mark a later, cancelled one.

For the test I reuse the same screen against shipment 9702. Its active processo 9722 should show as 9722 to 9722, with a count of 1. I set ParametroSistema.inAnexaDocAutomaticamente to 'N' so that no copy is attached, and I insert an FD_FormataArquivo model for type 970, document 97. I delete the target file first, then route the formatting window to that file with FormataParaArquivo and press Imprime. The test pins down three things: the written file's bytes equal MODELO, Envio 9702 reads 'S', and the message is either empty or SEM_IMPRESSORA, since a machine without a printer may warn. I reopen the screen first so that state left from the 9701 path does not leak into this run.

One helper needs care. The handler that auto-dismisses windows clicks cmdCancelaProcesso whenever its caption is "&Fecha". During a real format, that would probably hit the formatting window's own close or cancel button and set glbRelatorioCancelado. The shipment would then never be marked, and the test would fail for the wrong reason. I will restrict that click to forms whose Tag is "ESCONDER", so that only windows meant to be dismissed are closed. I should confirm that the windows the existing tests rely on carry that tag.